The reminder sender reads poorly. The flag that records whether an account's reminder mail went out is called isInitialized, and the field string handed to the send thread is called handleLogin. Neither name says what it holds, so the help-on-failure logic is hard to follow. Names should match meaning, with behaviour unchanged.

In the per-account loop, the code clears isInitialized and builds a string called handleLogin. That string joins carrier, cell, password and message with a looked-up separator. It then starts SendReminderMail on a background thread and pumps Application.DoEvents while the thread runs. Help is shown only if isInitialized is still false. The flag is set to true only right after smtp.Send succeeds, so it really means "mail sent". handleLogin is not a login handle either; it carries the mail fields. The comments already describe this meaning, so the names are what mislead.

I'll rename the field to mailSent and the local to mailFields. That means changing the declaration, the assignment after smtp.Send, the reset and check in the loop, and the comment that names the flag. This is a pure rename. The reset-before-each-thread order and the continue-on-success check stay as they are. A test should confirm that a failed send still leads to help when auto-start is checked, and that a successful send skips it. I'll also search the rest of the project for any other use of the old names.